Entering the coaster builder with no coaster entity fails badly. Today a null coaster throws before the intended early exit, so it lands in the generic error path. It shows an error dialog and tries a full exit from builder mode that can itself throw. A null coaster should bail out quietly. A failed entry should always leave input, event registrations and the quality experiment cleaned up, even if exiting fails.

Right now EnterCoasterBuilderMode reads coasterUnderConstruction.SplineComp before it checks whether coasterUnderConstruction is null. A null entity therefore throws a NullReferenceException. The comment even admits this: the exception goes to the catch block and never reaches the early return that removes view 2069422001. I'll make the SplineComp read null-tolerant so a null entity reaches that early return, and I'll rewrite the comment to match. In that branch newCoaster becomes true, since curSplineComp is null, but it doesn't matter because we return false. The early return also needs to call QualitySettings.Instance.EndExperiment(). The catch path ends the experiment too, so this early exit probably should as well. I still need to check where the experiment is started in this method to be sure.

In the catch block, after the dialog is added, ExitCoasterBuilderMode() runs with nothing around it. If the failure left state half-built, that call can throw again, escape the handler, and skip the log and the return false. I'll wrap it in a try/catch. If it throws, I'll do the minimum teardown by hand: UnregisterInputEvents(), unregister this from EventSystem for CoasterBuildingEvent, and end the quality experiment. I don't want to restructure the whole method, since the dialog and log behavior should stay the same. Tests should cover two cases. First, a null coaster returns false, removes the view and ends the experiment without showing the error dialog. Second, when ExitCoasterBuilderMode throws, the method still returns false with input and events unregistered.